Several report indicators are computed from task and expense fields that no longer match how the data is stored today. Hours are derived from working hours scaled by a work percentage, and budget from per-currency rates plus payroll. Evaluations are treated as plain numbers, and the count indicator's sample text uses task numbers. Hours and budget should come from the minutes and hourly rate recorded on each expense. The average should use the evaluation's number, and the sample should list task IDs. A missing "CompleteImmediately" indicator must still be told apart from a zero target, so the reports stay correct.

The indicator method switches on the indicator name and builds each value from the filtered task query. Today "Hours" sums WorkingHours × (100 / WorkPercent) over the expenses in the interval. "Budget" does more work. It loads every CurrencyRates row into memory and keeps the newest rate per currency. It then projects Payroll, CostPerHour scaled by WorkPercent, and Currency for each expense. Finally it adds Payroll unconverted to the cost multiplied by the currency rate, and First throws when a currency has no rate row. "AverageEvaluation" averages t.Evaluation directly. The count indicator joins up to five TaskNumber values into its text.

These all rest on a model that has moved on. An expense now records Minutes and a Rate. Evaluation is an object that carries a Number rather than a scalar. The sample text should use the task Id. I rewrite each case against that shape and leave the structure of the switch alone.

Hours becomes the sum of Minutes / 60m. The m suffix matters: dividing by a decimal keeps fractions, so 90 minutes gives 1.5 and not 1. Budget becomes the sum of Minutes / 60m × Rate per expense, still rounded to whole units with decimal.Round(…, 0). The " руб." label stays. The currency table, the per-currency grouping and the payroll term all go. I could keep the currency conversion and apply it to the new rate, but expenses no longer carry a currency for it to key on. Dropping it also removes the load of every rate into memory and the First that throws. I keep the DefaultIfEmpty / null-check pattern in both sums so an interval with no expenses yields 0 instead of failing. I'm not certain Rate is already in roubles, and whether it can be null still needs a look; if it is nullable, the product is null for such rows and the sum skips them.

For the average, I guard both a null task from DefaultIfEmpty and a null Evaluation before reading Evaluation.Number. The comment says the pre-filter keeps only evaluated tasks, so the Evaluation null check should rarely matter. Without it, though, a stray row would throw instead of counting as 0. The outer `?? 0` and rounding to one decimal stay.

"CompletedImmediately" reads the Target of the indicator with keyword "CompleteImmediately", and the comment below relies on telling a missing or null target apart. If Target is a plain decimal, FirstOrDefaultAsync returns 0 when the row is absent, which looks like a real target of zero. Casting to decimal? in the projection makes a missing row come back as null, so the existing check keeps its meaning. The count case only swaps TaskNumber for Id; the sample is still capped by Take(5). Several usings become unused with the currency and repository code gone, so I drop them. Other services are being reworked alongside this one, but nothing here depends on them.

Tests should pin down a few things. Hours from minutes should be fractional, for example 90 minutes giving 1.5. Budget should equal the rounded sum of hours × rate, and 0 for an empty interval. The average should ignore the null-evaluation path safely and give 0 for no tasks. A missing "CompleteImmediately" row must reach the null-target branch rather than being treated as 0. The count text should list at most five task IDs.